Some local variable names in the app code misdescribe what they hold. In the ad-banner setup, a collection of Grid elements is called `items`, and the Grid named "adControl" is called `itemsControl`. In the close-notice handler, the "don't tell" dialog command is called `closeAppCmd`, which suggests it closes the app. Readers misread the logic because of these names. Rename them so each one says what it holds, and do the same sweep elsewhere. Behaviour must not change at all.

Right now the ad setup finds the SimpleAdControl. It then collects every Grid under `mainframe` into `items` and takes the first one named "adControl" as `itemsControl`. When both are present it makes that grid visible and starts the ad. Later, a purchase whose argument equals `PRODUCT_PREMIUM` collapses the grid and stops the ad. Nothing there is an items control, so I'll call the collection `grids` and the element `adGrid`. The close-notice path builds a UICommand from the "DontTell" resource and shows the message dialog. It then compares the returned command against it. `closeAppCmd` hints at the opposite of what the command does, so it becomes `dontTellCmd`.

I'm keeping this to pure renames. I considered more, such as the redundant `adControl != null` check inside a block that already tests it. Touching that would mix a behavioural edit into a naming cleanup, so I leave it alone. I also have to rename every use, including the one inside the purchase lambda that captures the grid, and the reference-equality comparison after the dialog. If one is missed, the code either won't compile or will quietly bind to something else.

The same cleanup goes through other files. In SpeedViewer, `pgline` becomes `axisLine` and `MAX_POINTS_DISPLAY` becomes `maxPointsDisplayed`. In UserSettings, `datacontext` becomes `settings`. In the feed fetcher, `lastRss` becomes `lastLink`. There are smaller ones in the child-finding helpers and the speed converter too. Tests should confirm only that nothing changed. The banner still shows and then hides after a premium purchase, and the "don't tell" choice is still recognized.